The wipe step 2 block is hard to read and easy to confuse with step 1. Its process, output and error variables carry a "0" suffix, so they look like they belong to the first step. It also copies the WipeMcu setting into a local called `bootloader`, which suggests a bootloader path rather than flasher arguments. I want this block tidied so each step's names read clearly and the code says what it does. Behaviour must not change: same executable, same arguments, same logging, same exit-code handling.

Today step 2 of the wipe starts DFUFlasher.exe from the binn folder under the assembly directory. It hides the window and redirects both output streams. It reads the WipeMcu key from ConfigurationManager.AppSettings into a local named `bootloader`, then passes it as the arguments. It starts reading stderr asynchronously while it reads stdout synchronously, waits for exit, and logs both streams. A nonzero ExitCode sends it down the error path through the Dispatcher. The trouble is only naming. The variables proc0, errTask0, output0 and err0 carry a suffix that probably mirrors an earlier step, so a reader can't tell at a glance which step a variable belongs to. The `bootloader` local is a misleading one-use alias.

I'll renumber the step 2 variables to a "1" suffix and assign the AppSettings value straight to StartInfo.Arguments. This is a sweep of small cleanups going through the project alongside this one: the lowercase flasher file name is fixed, a redundant ToString() and fully qualified Uri are dropped, an unused using and unused exception variables are removed, and unclear parameter names get renamed. So I'm keeping this to renames and the inlined local rather than pulling out a shared "run flasher" helper. A helper would be a reasonable follow-up, but it would change structure across steps, and that is more than a readability pass should take on.

The edge case to keep is the one the existing comment records: AppSettings yields null when WipeMcu is absent. Inlining doesn't change that, because the same null value reaches Arguments as before. I also have to keep the async stderr read before the synchronous stdout read, so a full error pipe can't stall the flasher. A check should confirm that the executable path, the arguments, the "Output - " and "Errors - " log lines, and the nonzero-exit navigation all behave exactly as before.